On the Tax form and the other lookup forms, the grid's column layout only appears on first load. After a search, or whenever the grid's data is reloaded, the styling (widths, headers, hidden ID column) is probably lost. Each grid should look the same every time it is populated.

Today wp_AddTableStyles runs once, in the load path, right after wp_Fill. wp_Fill sets grdTax.DataSource from a fixed SELECT on Tax. The search path builds its SQL from vb_class.GetQuery() and assigns grdTax.DataSource directly, so styles are never applied there. A fresh DataTable probably doesn't match the mapping the style was set up for, and the grid falls back to its default columns. The fix is to apply the styles each time the DataSource is assigned: right after the assignment in wp_Fill and in the search routine, and no longer in load. Load calls wp_Fill, so first-load behaviour should stay the same. I'd rather do this than call wp_AddTableStyles again from every caller, because each new fill path would need to remember it.

Because wp_AddTableStyles will now run repeatedly, I still need to check that it clears or replaces existing table styles rather than adding duplicate mappings. Otherwise the second call could throw, or pile up styles. The same pattern applies to the PCompany, Region, Customer, Parameter, NonStockProduct and Product forms, so they get the same treatment. A test should run a search, then refill, and confirm the columns keep their styled layout with no error from repeated calls.